The time series command that sets up the drainage area layer and its two source tables no longer builds against the current ApFramework and ApConfigWork libraries. It still uses the old enum member names for layer types, the field "must exist" setting, the resource keys passed to the layer selection dialog, and the default message code. The command should compile again and behave as before. The drainage area layer must still be rejected unless it has HYDROID and Name. The dialog must still receive its title, help file, help topic, error flag, map name and config file.

Right now the command builds an ApLayers set with three entries. The first is the drainage area feature layer, which requires HYDROID and Name. The other two are the TS S‑curve export table and the variable definition table. It then fills a dCollection with the caption, help file, help topic, an error flag, the focus map name and the config file path. Each value goes in under a key from pProgworkMgr.GetResString, and the set and collection are passed to GetApLayersByCollection. Several enums it references use the old naming: ApLayerType.eFeatureClassOrShapeFile and eTable, esriApEnsureType.eEnsureFFExists, enumMsgCode.eMsgCodeDefault, and the ApKeyConstants members eToolName, eHelpTopic, eHelpFile, eHasError, eWorkspaceFName and eConfigFile. The libraries now expose different names, so none of these resolve.

Other command classes in this namespace are being brought onto the same vocabulary. That settles the mapping for me. Any feature or shapefile layer becomes ApLayerType.FeatureLayer, and tables become TableLayer. A required field becomes ApField.ApFieldMustExist.E_Yes. The old esriApEnsureType setting on MustExist also becomes that nested enum, so HYDROID and Name stay mandatory and the rejection rule in the comment still holds. I'm keeping the property assignments as they are rather than switching to the Fields.Create helper the other commands use. The shape of this code doesn't need to change, only the names.

The resource keys need the most care, because the new names aren't one-to-one spellings of the old ones. I'm mapping eToolName to E_Title, eHelpFile to E_HelpFileName, and eHelpTopic to E_HelpTopic. I'm also mapping eHasError to E_Value, eWorkspaceFName to E_MapName and eConfigFile to E_ConfigNodeName. The value stored under each key doesn't change: the caption, the help file name, the built topic, the error short, the map name and strTSConfig. The open question is whether GetResString returns the same key strings that GetApLayersByCollection looks up. I still need to check that. E_Value especially is a generic name for what was an error flag. The same E_HelpTopic key is also used to pass the help topic into GetFunctionParam, so both uses should stay consistent.

For iHasError, I don't want to depend on enumMsgCode at all. The command only needs to tell the dialog "no error yet", so I'm setting the Short to 0. I'm assuming eMsgCodeDefault was 0, and that's worth confirming. If it was anything else, the dialog could read the flag differently.

One edge case: the drainage area Create call passes a literal 0 for the creation argument, and I'm leaving it. That 0 now means whichever ApLayerCreation member has value 0. The explicit members I can see are E_CanNotCreate, E_CanCreateAndClear and E_CanCreateOrAppend, so I need to check which one is 0 and that it still means an existing layer that can't be created. The calls for the two tables keep their short form and rely on the defaults. The comment about an empty or Nothing result ending the command quietly still applies, because that flow isn't touched here.

Testing comes down to three checks. The project has to build with no unresolved enum members. Running the command must still refuse a drainage area layer missing HYDROID or Name. The dialog must show the right title and help topic, open the right help file and read strTSConfig, which shows the collection keys still line up with what GetApLayersByCollection expects.